Several methods in the application logic class rely on cryptic local variable names: tmpLH, fah, x, lpthFI, fnVersionFlagFg, orgMLH and dbEx. Anyone reading the language saving, Windows file association, language loading, version flag and update check code has to stop and work out what each one holds, and dbEx suggests a database error where none is involved. I want these locals renamed to say what they hold, with no change at all in behaviour. That way the code is easier to review and maintain. Related naming cleanups are happening in neighbouring files too.

The code works, but its local names get in the way. In the language-saving path, tmpLH takes LanguageHandlerOrg, and if that is null it falls back to LanguageHandler. The result is passed to SaveLanguage along with a path built from the resolved temp dir and the user's language file plus ".xml.new". The name tmpLH says the value is temporary and hides its real role: it is the handler being saved. I plan to call it languageHandlerToSave. The null check and the fallback order stay exactly as they are.

In Do_WindowsFileAssociation, fah is a FileAssociationHandler that gets its extension, names, icon path and an "open" command quoting "%1". The code then calls IsUpToDate, and calls Create only when the stored association differs. I will rename it fileAssociation. Nothing else in that method needs to change, including the try/catch and the log messages.

In the language loader, x is the XmlSerializer for LanguageHandler, and lpthFI walks the *.xml files in the language folder. Only names matching the two-letter upper-case regex get added to AvailableLanguages in lower case. The new names are serializer and languageFile. I am keeping fName and di; they are short but clear enough, and renaming everything widens the change for no real gain. In the version flag check, fnVersionFlagFg is the full path of the OA_VersionFlag_ file for the current version. It is used both for the File.Exists early return and for the StreamWriter. It becomes versionFlagPath, and both uses must change together.

Further down, orgMLH holds the deserialized handler for every other language. That is any file whose upper-cased name differs from loadedLanguage, and each is written back to the target folder as XX.xml.new. "org" is misleading here because the value is not the original handler of the loaded language, so otherLanguageHandler fits better. The update check catches Exception as dbEx and wraps it in an OAException with code 100. The name hints at a database failure the code cannot cause, so I will use plain ex.

I considered doing more, such as adding using blocks around the manual Close/Dispose of streamIn, or tidying the version-file pruning logic. I am deliberately leaving those alone. This pass is meant to be a pure rename so the review can be checked mechanically, and mixing in behavioural edits would make that much harder. Every renamed local is scoped inside its method, so no callers or other members are affected. Still, I need to make sure each new name does not shadow an existing field or local in the same scope. The one to check most carefully is ex in the update check, against any outer catch or variable. The same kind of cleanup is going on in nearby classes, such as the sb lists becoming lines in the export GetMetaDataInfo overrides. Those are separate edits, though, and none of them depend on these names.

No new tests are strictly needed because behaviour is unchanged. The existing suite should still pass, and a quick check is worth doing on a few points. SaveLanguage should still save LanguageHandlerOrg when it is set and LanguageHandler when it is not. The version flag method should still return false when the flag file for the current version already exists. Loading a language folder should still list exactly the two-letter file names in AvailableLanguages.